When I save the watermark settings, the "show IP" and "show MC address" checkboxes are not kept, so those options reset on the next load. Feedback submission also still goes to the API over plain HTTP, while the service is now reached over HTTPS. Both should work: the choices persist and feedback reaches the service.

The settings object built on save copies 显示PC用户名, 全口令配置, 使用图片水印 and the other options, but never 显示IP or 显示MC地址. Those two choices are therefore dropped when the settings are written. The settings type probably already has ShowIP and ShowMC properties, but I still need to confirm that and check that loading reads them back into the checkboxes. I will map both the same way as the neighbouring options, using IsChecked ?? false so an indeterminate box saves as off.

The feedback handler builds its endpoint as "http://" plus APPInterface.官方_API接口. Login is moving to "https://" with the same host value, so feedback needs the same scheme. Otherwise the two requests would go to different endpoints. The login test hosts the stub hub over HTTPS with a self-signed loopback certificate. I am also dropping the empty-string initializer on fankjl, which means its default becomes null. I need to check that every place reading it handles null.